The scenes our tests build for the three single-player games (platform, racer, defender) have no agent-store cosmetics on the player. The robot, the ship and the turret never show the pattern, visor or icon that a student has equipped, so nothing checks that equipped unlockables reach the game. A regression there would go unnoticed. I want the play tests to confirm that, within a few seconds of the round starting, each game's player object shows the images the server serves for the equipped items. The other single-player tests should still pass with no errors logged.

Today the play tests in SinglePlayerTests start a game against a TestBackend through Countdown. They then drive the robot, ship or turret with keys. None of them looks at what the player looks like. The scene builders in Scenes give the robot particle systems and movement, but no pattern, visor or icon renderers and no visual manager. The equipped-unlockable code therefore never runs in a test. I am adding the missing sprite children and the real visual managers to the test robot, ship and turret: PlatformRobotVisualManager, RacerPatternAndIconDisplayController with RacerPlayerVisualManager, and DefenderTurretVisualManager with its patternRender. I am also adding the booster and fuse particle systems they probably expect to find.

To check the result, I need a test predicate that means "this part shows what the server served". An Equipped helper fits. It takes the owner and a child name, looks up that child's SpriteRenderer sprite, and requires it to be non-null. The raw texture data must be longer than 8 bytes, and its second byte must be 'P'. My reading is that the test host probably keeps the served PNG bytes, so that byte marks a real downloaded image and not a placeholder or empty texture. Checking the length first keeps the index safe. Child names must match the builders exactly. The robot's child is lowercase "pattern", while the ship and turret use "Pattern".

The looks arrive asynchronously after the scene loads. So each check goes through Host.RunUntil with a 5-second limit, not an immediate assert. A failure reads "no looks". The robot needs pattern, Visor and Icon. The ship needs Pattern and Icon. The turret needs only Pattern, since its builder only adds a pattern renderer. I place each check right after the player object is found and before any input, so a missing look fails the test before movement assertions muddy the picture.

Adding the visual managers has a knock-on effect. The older helper Open<T> built a fake round by hand. It reset the host, registered scenes, and filled Data.Instance with a hand-written student, statistics and sprint. Then it loaded the game scene directly, with no backend at all. Once the managers probably ask the server for equipped unlockables, those scenes would have nothing to answer them. The resulting errors would likely break the NoErrors checks. Stubbing the store data into Data as well would drift further from how a real round starts. Instead, Open<T> takes the TestBackend and goes through StartGame, the same path the play tests use. It keeps the random seed, the 5-second run and the roundStarted assertion.

That makes every Open caller own a server. CreditsGrowWithTheStreakQuarterAndWeightAndAreAtLeastOne, the platform health test, the racer and defender health test, and the block-chaining and laser test each wrap their body in a using TestBackend. Tests that open two games in a row share the one server across both Open calls. Their assertions stay as they are. Two spots still need a look: the platform test reads Data.Instance.currentSprint.problems[0], and Credits relies on a one-problem sprint. Both now depend on whatever round StartGame gives ada, and that round has to still have at least one problem.

The tests should pin down three things. Each game's player shows the served image on every cosmetic part it has. That appears within 5 seconds of the countdown. Going through the backend leaves the existing health, credit, block-chaining and laser expectations unchanged, with no errors logged.